The pipelined CUDA zero-copy preprocessor can hang. If preprocessing throws, the buffer slot it took is never handed back, so later submissions and disposal block forever. Disposal also deadlocks when completed batches are still queued but were never consumed. Both cases should release their buffers so that errors come back to the caller and dispose finishes cleanly.

The submit path takes a buffer's semaphore in _bufferAvailable[bufferIndex]. Then it calls PreprocessAndConvertToOrtValue on _preprocessors[bufferIndex] and wraps the result in a CompletedCudaPreprocessWork. If that call throws, nothing releases the semaphore, and the slot is lost for good. I'll catch around only that call, release the slot, and rethrow. I'm not widening the try, because once the work item exists, ownership of the slot probably moves to the queue and the consumer. Releasing there as well would release the slot twice.

Dispose first waits on every buffer's semaphore and only then drains _completedWork. But a queued item still holds its slot until a consumer takes it. With no consumer, the wait loop never returns. I'll swap the order. Under _lock, dequeue each pending item, dispose it, and release the semaphore for its BufferIndex. After that, wait on all buffers, which still blocks for batches a consumer has dequeued but not finished. Tests should cover two things: a preprocessor that throws and then a later submit that succeeds, and dispose returning when completed work was never consumed.